The time-scale effect ramps Time.timeScale toward a target value and is meant to ramp back to the original value afterwards. The return trip does not work. It stops at the wrong value, or it heads the wrong way, especially when the action is started again during the restore phase. The effect should reliably return to the original time scale after the change.

PlayChangeMode always tests Time.timeScale against changeTimeScale, whichever phase it is in. During the restore phase (bChangeMode false) the real target is curTimeScale. Take a ramp that went up from curTimeScale to changeTimeScale. The restore then steps downward, and the `<=` check against changeTimeScale is already satisfied, so it completes at once without restoring. ActionStart makes this worse. It always recomputes bPlusMode from curTimeScale versus changeTimeScale, so calling it during restore picks the original direction again, and the doc comment even admits this. I want a single target chosen from bChangeMode, checked in both the plus and the minus branch.

For direction, I only recompute bPlusMode in ActionStart while bChangeMode is true. During restore I leave it as the first completion set it, which is probably done by ChangeModeComplete flipping bPlusMode; I should confirm that. I prefer this to recomputing direction from the live Time.timeScale, because the flipped flag already encodes the correct way back. I also need to update the doc comment. Tests should show that a ramp up and a ramp down each return to curTimeScale rather than stopping at changeTimeScale. They should also show that calling ActionStart mid-restore does not reverse the ramp, and cover the case where curTimeScale equals changeTimeScale.